The preview of a document shows each line's price by the kind of line only, so a purchase, purchase order, purchase return or consignment in shows sale prices. The preview should show the purchase price wherever the document's own page does, so that the two agree.

Today the preview fills its store with each line's name, quantity and a price. It picks PriceIn only when the line is a PriceInOperationDetail and PriceOut otherwise. Purchase-side documents whose lines are not of that kind therefore preview at sale price. The operation now has ShowsPriceIn, which returns true for Purchase, PurchaseOrder, PurchaseReturn and ConsignmentIn. For any other type it falls back to the PriceInOperationDetail check. The document page's Price helper is being switched to the same call.

I route the preview through operation.ShowsPriceIn(line) instead of copying the type switch here. That keeps the rule in one place, so the preview and the page cannot drift apart. Nothing else in the preview changes: the header, the quantity format and the "0.00" price format stay as they are. A test should check two things. A purchase whose lines are not PriceInOperationDetail previews PriceIn. A sale with ordinary lines still previews PriceOut.